The charter board service is split across several partial files, and each file calls the same injected dependencies by different names. This one reads the client-lives options as `_clients`, the charter options as `_charter`, the logger as `_log` and the contract options as `_ctrOpt`. Sibling files use `_clientLives`, `_options`, `_logger` and similar underscore-prefixed names. The class should use one name for each dependency so the files build together and a reader does not have to map aliases. The office-opening method must keep exactly the same behaviour.

This method handles a firm opening an office at a changed client's airport. It reads the client-lives options into a local `_opt` from `_clients` and returns early when that is null or `ProjectsOn` is false. It takes event-trip settings and `WeekMaxDays` from `_charter`, logs through `_log`, and decides on a direct offer from `_ctrOpt`: the offer goes out when `Enabled` is true and the picked company's loyalty is at least `DirectOfferMinLoyalty`. The other partial files of `CharterBoardService` are settling on `_clientLives`, `_options`, `_logger` and `_contracts`-style fields. Once the older names go, this file no longer compiles, so it has to follow.

The change here is purely mechanical. `_clients` becomes `_clientLives`, `_charter.Clients.EventTrips` and `_charter.WeekMaxDays` read from `_options`, both `LogInformation` calls use `_logger`, and `_ctrOpt` becomes `_contracts`. I keep the local copies `_opt` and `direct` as they are, because reading the field once into a local keeps the rest of the run on one options object. I leave the log message templates and arguments alone, including the aboard count taken from `travellers.Count`. I am not adding aliases or forwarding properties for the old names; that would keep two vocabularies alive and defeat the point.

I still need to check that `_contracts` really holds the same contract options type that `_ctrOpt` did, since the direct-offer check relies on its `Enabled` and `DirectOfferMinLoyalty` members. I also need to check that `_options` carries `Clients.EventTrips` and `WeekMaxDays`. Every other partial file has to move off the old names too. Behaviour should not change, so the existing tests for office openings should pass unchanged: no project while projects are off, the "project in hand" skip, and a direct offer only when loyalty meets the threshold.